The plain generic singleton is more involved than it needs to be. Its extra one-time init hook can let another thread get the instance before that hook has finished. I want a plain lazy singleton: created once on first access, and consistent for every caller. The behaviour singleton keeps its own init hook.

Right now `Instance` checks `m_Instance` outside the lock, then checks again inside it. It assigns the new `T` and only then calls `OnSingletonInit`. Because the outer check sits outside the lock, a second thread can see a non-null `m_Instance` and return it while the first thread is still inside `OnSingletonInit`. That second thread then uses a half-initialised object. The unlocked read is also weakly ordered. Instead of fixing the ordering and keeping the double check, I'm dropping the hook and always taking `m_Lock` before the null check. The lock costs almost nothing next to the risk, and setup belongs in `T`'s constructor.

Removing the virtual `OnSingletonInit` breaks any subclass that overrides it. Those subclasses probably need to move that work into their constructors, and they still need a look. The behaviour-side `MonoSingleton` base gets its own `OnSingletonInit`, so behaviour singletons keep the hook. A test should hit `Instance` from many threads at once and check that they all get the same object and that the constructor ran exactly once.